The converter that builds the list of predefined frame sizes from a camera's maximum frame rectangle is hard to read. Its loop counter is called `num`, and the two booleans are called `flag1` and `flag2`. A reader has to trace each condition to learn that one means the frame can hold 1920 x 1080 and the other means the frame is 2752 wide and can hold 1080 rows. Please give these locals descriptive names so the size-list logic is easy to follow. The list it produces must stay exactly the same.

Today the method casts the value to a Size and adds that size first. It then loops five times over a value `num` that starts at 2048 and is halved each pass. On the 2048 pass it may add 2752 x 1080 when `flag2` is set, which needs a width of exactly 2752 and a height of at least 1080. On every pass it adds a square of `num` x `num` when both the width and the height are strictly greater than `num`. On the 2048 pass it may also add 1920 x 1080 when `flag1` is set, which needs a width of at least 1920 and a height of at least 1080. The logic is fine. The names hide what each condition stands for.

I plan a pure rename. `num` becomes `side`, because it is the edge length of the square being offered. `flag1` becomes `fitsFullHD` and `flag2` becomes `fits2752x1080`. The comment that describes how the counter runs also needs updating to use the new name. I am leaving the loop structure, the order in which entries are added, and the strict greater-than check alone. That check is why a 2048 x 2048 frame lists no second 2048 square, and the existing comment documents it, so changing it would change behaviour.

Every comparison, bound and add call keeps the same operands. Only the identifiers change. A test should pin down the order of the output. For a 2752 x 2208 frame the expected list is 2752 x 2208, 2752 x 1080, 2048 x 2048, 1920 x 1080, then the squares from 1024 down to 128. For a 2048 x 2048 frame the list should have no duplicate 2048 square. Both cases should produce the same output before and after the rename.